Fast travel can get stuck when the chosen building cannot be reached, for example when a building along the way is still locked. The view never stops moving and swiping stops working. Fast travel should stop at the last building it can reach, with the king placed correctly and normal navigation restored.

FastTravelIEnumerator calls FastForwardBuildings(modifier), waits 0.1 seconds, and only calls TurnOffMoving and UpdateSpotLightArrows once the active building's buildingUniqueID equals buildingTarget. Otherwise the else branch keeps going. If forwarding cannot move past a building, probably because the next one is locked, the target is never reached, the loop never ends, and the moving state stays on. I will record the active building before forwarding. If it is the same afterwards, no progress was made, so I stop as if the target were reached. Comparing against the last building works for any reason progress stalls, so I don't need separate unlock checks here. When stopping, the king may be left mid-walk, so I call king.MoveKingToPosition() if GetActiveBuilding().king is not null.

Separately, the coin-frenzy check should read the doubleCoins flag directly instead of calling ShouldDoubleCoins(). That call probably needs a look to make sure nothing else relies on it.

A test should strip the Surgery prefs, fast travel to MagicShack, and assert that it lands on Surgery and that a right swipe still reaches Windmill.